The variant-management grid passes its three boolean flags to the variant dialog as Convert.ToBoolean(1). These are constants written in a roundabout way. The call should state plain true values so readers see the intent at once. This is part of a wider cleanup of redundant conversions across the project.

When a row in dgvVariantMgtMainGrid is activated, the handler builds the variant dialog from the row's store id, series code and description. It also passes three flags and the caption "Variant Management", then calls ShowDialog. Each flag is written as Convert.ToBoolean(1). That always yields true, so the conversion adds nothing except a moment's doubt about whether the value could ever differ. Replacing each with the literal true changes no behaviour, because the constructor receives exactly the same values.

The other conversions in the call read real cell values, which can vary, so I leave them alone. The same cleanup probably applies elsewhere in the project: Convert.ToBoolean(0).ToString() becomes bool.FalseString, Convert.ToBoolean(false) becomes false, and an extra ToString on a string goes away. Those sites still need a check that their types line up. A test only needs to confirm the dialog still opens with all three flags true.